Filtering equipment by model type crashes when an item has no model type set and the user has typed a non-empty model-type filter. The filter should treat such items as simply not matching, so the list filters normally instead of throwing.

MatchFilterForDerivedClass returns true when filter.ModelType is null or whitespace. Otherwise it calls ModelType.StartsWith with a case-insensitive invariant comparison. If the equipment's own ModelType is null, that call throws a NullReferenceException, and the doc comment openly says so. Equipment without a model type is probably a legitimate state, so one incomplete record should not break filtering of the whole list.

I'll coalesce ModelType to an empty string before calling StartsWith. An empty string does not start with a non-empty, non-whitespace prefix, so the item just fails to match. That is the intended semantics, and it's simpler than adding a separate null branch. The empty-filter shortcut stays as it is, so items with no model type still appear when there is no filter. I'll also update the comment to say the item does not match. A test should check that a null ModelType with a filter like "ab" returns false without throwing, that it returns true with an empty or whitespace filter, and that case-insensitive prefix matches still work.